The object settings control throws a NullReferenceException if it refreshes its shape selector before any Setting is attached, or after it has been closed. Closing also leaves the initial-temperature box bound to the old Setting, while the other boxes are unbound. The control should handle having no setting without crashing, and it should release every bound field when it closes.

In UCObject, the code that picks the cbShape index reads st.ObjectShape directly and compares it with CylinderT and Rectangular. The close path sets st to null. If that shape code runs again afterwards, or before Open has ever assigned st, it dereferences null. I'll add an st != null check to both comparisons. Then sp stays 0, the upright cylinder, which the comment already names as the fallback for any other shape. I'm choosing this over returning early because cbShape.SelectedIndex still gets set to a consistent value. The flame control probably needs the same guard around its cbFlame assignment.

The close path clears Variable on tbPosition, tbRadius and tbDuration, but not on tbInitTemperature. A later programmatic set or focus change on that box could then still write into the discarded Setting. I'll clear it with the others. A test should open and close the control and then trigger a shape refresh with no setting, expecting index 0 and no exception. It should also check that after closing, changing tbInitTemperature no longer changes the old Setting.